Printing under Mono is not properly covered by our tests. The print-preview test prints by swapping in a fresh print controller and calling Print on the document directly. It never goes through the preview's own print button, which is what a user actually clicks. On Mono that button does nothing. The statistics print test only checks that a PDF appears. It never checks that the page holds anything, and on Mono the page comes out without the figures. I want both tests to exercise what users do and see: printing from the preview, and a statistics page that actually shows its figures.

Right now the preview test fills a PreviewPrintController, counts the pages, and then sets a StandardPrintController on the document and prints it by hand. That proves the document can print. It does not prove that the preview window can print. On Mono the preview's print button (the first button of its ToolBar) is left empty, and the form is about to wire a ButtonClick handler to it. So the test should find the preview's ToolBar with Ui.Find(Of ToolBar), take the single one, and invoke its non-public OnButtonClick through reflection, passing a ToolBarButtonClickEventArgs for Buttons(0). That drives the real path. Calling PerformClick is not an option for a ToolBarButton, so reflection is the practical way in. The comment should say this is Mono's preview, because .NET's has no ToolBar and Single() would fail there.

The statistics test, StatisticsPrintPrintsThem, passes even when Mono's DrawToBitmap paints only the panel background and none of its child controls. That is exactly the bug being fixed in the statistics print code. I will rename it StatisticsPrintPrintsTheFigures and add an assertion on the page content. I need a helper, LastPage, that takes the newest PDF in Printed by last write time and renders it with pdftoppm at 72 dpi as a single PNG in a temp file. It then loads that PNG as a Bitmap. This relies on pdftoppm being installed on the test machine.

For the check itself, I count the pixels with brightness below 0.3 and require more than 100. A blank page or a bare panel background should stay under that threshold. It is a coarse test, but it catches the empty page without tying the test to exact layout. The bitmap sits in a Using block so the file handle is released. GetPixel over a whole page is slow but acceptable at 72 dpi.